When the update SQL is translated for the MySQL-style provider, every occurrence of "LONG" becomes "bigint", even inside longer type names. As a result, LONGTEXT turns into "bigintTEXT" and the script fails. Only the standalone LONG type should be converted, and longer names containing it should be left as written.

In this branch the SQL is normalized with a series of replacements: bracket characters become keyWord1/keyWord2 through plain string Replace calls, then case-insensitive Regex.Replace calls turn AUTOINCREMENT into AUTO_INCREMENT, LONG into bigint and BOOLEAN into bit. The LONG pattern has no anchors, and the existing comment admits this. So any identifier or type containing those four letters is rewritten. That includes LONGTEXT and LONGBLOB, and probably also a column name such as "Longitude", which comes out as "bigintitude".

I'll wrap the pattern in \b word boundaries so only a whole-word LONG matches, and drop the comment because it no longer applies. A lookahead would be more complex and gain nothing. Because the brackets have already become keyWord1/keyWord2 by this point, a bracketed column named exactly LONG is still rewritten, the same as before. BOOLEAN has the same unanchored form, but I'm leaving it alone in this change. A test should check that LONG and lowercase long become bigint, and that LONGTEXT and Longitude are left as written.